The AddIn startup code calls helpers with opaque one-letter names such as DocumentManager.j(), vs5.h and vs5.a. A reader cannot tell what each step does. The calls should use descriptive names so the startup sequence reads clearly, with the same behaviour.

During startup, AddIn calls Package.DocumentManager.j() after creating the command handlers and before registering language services. When the common output settings ask for verbose output, it calls vs5.h(true, true). When makefile backups are turned off in the settings, it calls vs5.a(false, true). The names say nothing about intent. The surrounding conditions (EnableVerboseOutput, BackupMakefiles) are the only hint, and only the comment on the later version-14 block explains anything. The same AddIn class elsewhere is being moved to readable names as well, for example ShowOutputPanes and LoadSettings, and message fields Message, Type and Location.

I will point these calls at Initialize, Diagnostics4.EnableVerboseOutput and Diagnostics4.EnableMakefileBackups. The arguments, the conditions and the order stay exactly as they are. This is purely a rename. The declarations and every other caller need to match, which I still have to check across the project. There is no behaviour to test beyond a build that succeeds and startup running as before.